The mail panel still finds its mail item prefab and its button sounds through the old shared constants in FileManager, Values and SystemSoundManager. The lobby popups are being moved off those constants so that prefab locations and sound ids are no longer tied to those classes. Until the mail panel is moved too, it depends on constants that the rest of the lobby is leaving. Opening the mailbox and receiving a new mail should still build the same mail rows from the lobby item prefab folder. The back and clear buttons should still play the same sounds.

Right now MailPanel builds each row in two places. CreateMailItem handles the initial list, and the new-mail handler adds a single mail. Both pass PopPanelManager.AddPopWidgetToPopPanel a path made from FileManager.PATH_PREFAB_POPWIDGET_LOBBY_ITEM plus Values.POPWIDGET_MAILITEM, and they use that same constant as the widget name. OnButtonClick plays SystemSoundManager.UI_BACK_BTN_CLICK before it destroys the panel. It plays SystemSoundManager.BTN_SMALL_CLICK for the clear button, and that button stays throttled by timer > 0.5f.

MemberPanel and MailItem are being moved to the lobby prefab path holders in Assets.Scripts.Scenes.Common, with the widget names written as literal strings and sound ids passed as plain numbers. MailPanel should follow the same pattern so it stops depending on those shared constants. I'll import that namespace. Both row-creation sites will use the lobby UI item prefab path with "mail_item" as the file name and as the widget key. The exit button plays sound 506 and the clear button plays 503, matching what MemberPanel now uses for its back and small clicks. I considered adding local constants instead. Keeping this file in the same style as its neighbours makes the move easier to check, so I'll use literals here as well.

The main risk is silent drift. The two creation sites must keep using the same path and name, so I'll change both together. "mail_item" has to be the actual prefab file name under the lobby item folder, and it has to be the key PopPanelManager expects. I should confirm that against the prefab and against what Values.POPWIDGET_MAILITEM held. I also need to check that 506 and 503 are the ids the old back and small-click constants resolved to, or the sounds will change without any error.

Other callers of those constants still need a look. MailItem already opens the mail detail widget through the lobby UI path, and MemberPanel already handles its award widget the same way and its recommend widget through the lobby UI item path. A test should cover four things: opening the mailbox creates one row per mail, each with a MailItem component; a new-mail event adds exactly one row and repositions the grid; the exit button plays 506 and destroys the panel; the clear button plays 503 and only clears once the timer passes 0.5.